When notification metadata is written out, the SMTP password is emitted as plain element text marked password="plain", so the serialized form differs from what the configuration stores. The password should be written in its stored encrypted form and still reload correctly.

Right now the writer opens an smtp-password element with password="plain" and an empty name attribute, then writes the decrypted SmtpPassword property as its text. On reload, FromXml hands that same element to secureConfig.GetEncryptedString, so the element name must match that read. The configuration node itself, under config/smtp-password, already holds the encrypted value with its type and algo attributes. Rather than re-encrypting here or adding a new attribute scheme, I copy that stored element verbatim with builder.WriteXml from KTL.SelectSingleNode(this.Node, "config/smtp-password"). The element name stays smtp-password, which is what the reader expects.

I need to check what happens when the node has no smtp-password child. SelectSingleNode probably returns null then, and I'm not sure WriteXml tolerates that. I also have to confirm that GetEncryptedString accepts the encrypted form, not only the plain one. A test should round-trip a metadata object and pin down two things: the reloaded SmtpPassword matches the original, and the written element never contains the cleartext password.